Every access to the running application object in the daily pour dosing screen, and in the related dosing and inventory forms, has to cast `MainSDIForm.appObject` to `App` first. That applies to the user ID, the machine name, preferences, the site list and the site ID. The casts repeat all over these forms and make long calls hard to read. If the object were ever not an `App`, the mistake would only show up at run time. These forms should read those members directly from `MainSDIForm.appObject`, with no change in what they do.

In this form, `MainSDIForm.appObject` is wrapped in `((App)...)` every time the code needs `UserID`, `MachineName` or `Preferences`. The load path does it, and it calls `printLabels.FillPreparationsTable` and `FillPrepareDailyPourGrid` in two branches. One branch passes `AppSettings.ZingWorkstationName` as the workstation and the other passes the machine name. The refresh path does it for the same two calls. The procedure selection does it where it compares the "UnitTrackingLevel" preference with `TRACK_UNITS_BY_RX`. Both absent-patient checks do it when they read "ConsecutiveAbsentsForFlag" and "PatientAbsentFlagDosing". The button setup does it when it reads "SwitchToBagLabels". A single call often repeats the cast two or three times.

The casts are needed only because of how `appObject` is typed on the main form: the members these forms use are not reachable without downcasting. The related forms do the same thing. The inventory form casts to reach `SiteList`, `SiteID`, `UserID` and `MachineName`. The dose-adding code casts to reach `UserID` and `MachineName`. Another form spells the cast out in full as `Tortara.Framework.Common.Forms.App`. The real fix is for `appObject` to expose these members itself, probably by being declared with the `App` type. The declaration needs a look, and it changes as part of the same work. After that, every cast is redundant and I can drop it at each call site.

One alternative is a local variable or a helper property in each form that holds the cast object once. That trims the clutter, but it keeps the downcast and adds a new pattern to every form. Fixing the declaration once removes the need everywhere, and a mismatch becomes a compile error instead of an `InvalidCastException` at run time. I am not adding wrappers. I am also not touching the `ZingWorkstationName` versus machine-name split, the `.Result` waits on `Task.Run`, or any argument order. The only change is how the object is reached.

Several things have to stay exactly as they are. The "UnitTrackingLevel" test is an equality check against `(int)Preference.PrintingMode.TRACK_UNITS_BY_RX`, so only that exact value selects the rx-level procedures. Each absent-patient check is a conjunction in a fixed order: the result is greater than zero, it is greater than or equal to the threshold, and the bool preference is on. The "SwitchToBagLabels" check still hides `btnRxLabels` when it is true. Each rewritten expression has to read the same member in the same position. I also need to check that `appObject` is never assigned something other than an `App`. If some code path did that, the old casts would throw, and the new typing would reject that code at compile time.

Other files have to change the same way. The inventory form's site combo filling and bulk bottle lookup need it, along with its `PrintLabels` calls. The dose-adding loops and the `rpt_dosing_labels_retrieve_p` parameter arrays need it, and so do the inventory dispense lookups that used the fully qualified cast. Once the declaration changes, I should search the whole solution for the remaining `(App)MainSDIForm.appObject` and `Forms.App)` casts. Redundant casts still compile, so this is about consistency. A cast to some other type would break the build and has to be found anyway.

Behaviour does not change, so the main check is that the solution builds without the casts. Beyond that, a test should confirm three things. Loading and refreshing the daily pour screen passes the same user ID and workstation name to the preparation table and the grid as before, including the Zing branch. The rx-level procedures are picked only when the tracking level equals the rx value. The absent flag message appears only when the count meets the threshold and the dosing flag preference is on.